The account tax-category service does nothing today. Adding, batch-adding, modifying and deleting categories are silently ignored, and listing categories or asking for a tax name returns null. Users need these operations to reach the database so that an account's tax categories can actually be managed and read.

In TAccountTaxCategoryBLL every void method has an empty body. The list and tax-name queries return null. The class has a dal field typed ITAccountTaxCategoryDAL, but nothing ever assigns it. So a caller has no way to tell a saved category from a dropped one, and GetAccountTaxCagetory hands back null instead of a list. I am filling in TAccountTaxCategoryDAL with real SQL, so the BLL only needs to pass each call through. I assign dal in a parameterless constructor by creating a TAccountTaxCategoryDAL. That keeps callers that write new TAccountTaxCategoryBLL() working. Constructor injection could come later, but no caller needs it yet.

Deletion in the DAL is a soft delete. The row stays with isdeleted set, and it drops out of the list. The list is ordered by id. GetTaxName should return null for an unknown code. A test should cover add, batch add, modify and delete against a real account. It should check the listed codes and order after each step, and check that a modified periodtype persists.